The two Mirror extension methods for Line and IEnumerable<Line> name their Plane parameter "plan", which looks like a typo and reads badly in IntelliSense and in named-argument calls. Please rename it to "plane" so the public surface is clear and consistent.

Both Mirror overloads take a Plane called plan. They build a reflection with Transform.CreateReflection(plan) and apply it through CreateTransformed, either to one Line or to each element of the sequence through Select. The behavior is fine. The only issue is the parameter name. It is probably a misspelling of "plane", and it shows up in tooltips and in any call that passes the argument by name.

The change is to rename the parameter and its single use in each body. Nothing about the reflection or the "as Line" cast changes. The one thing to check is callers that use the named-argument form plan:, because those would stop compiling. I still need to search the project for that pattern. Positional callers are unaffected. No new test is needed beyond confirming that the project still builds and that mirroring a line still produces the same reflected endpoints.